The counter alarm settings of an ADAM-5081 output in an ADAM-5000 slot can only be read and written through the local controller API. When the device is reached over a serial port or 5000/TCP, there is no controller handle, so reading or changing an output's alarm (mode, watched limit, counter, limit value) fails. Users of the new per-output setting page need this to work over the ASCII link too.

Right now GetLocalAlarmConfiguration and SetLocalAlarmConfiguration always go through Api(...) with the AdsdioAPI CNT_* calls: enable, type, map and limit. That only makes sense on the local ADAM-5550, where m_adamCtl exists. An Alarm object made from an AdamCom or AdamSocket has no m_adamCtl, so these calls probably just fail. The output setting page builds its Alarm from all three kinds of connection, so the remote cases need their own path. I'll branch on m_adamCtl == null at the top of both methods. I won't try to give the API helpers a fallback, because the ASCII protocol packs everything into one reply, "!AAmtcllllllll". The get side hands off to GetSlotAlarmConfiguration in the other file. That helper sends "@AASiAj" through AlarmCommand, expects 11 characters of data, parses the limit as hex from offset 3, and reads mode, type and counter from the first three characters.

For set, I send "@" with the slot, "A", then the alarm index, mode, type and channel, each in hex. The limit goes last as eight hex digits, cast through uint the same way as the API path. Each of mode, type, channel and alarm index is written as one hex digit, so a value above 15 would break the framing. Tests should pin the exact command string for a known set of values, and check that a reply of the wrong length gives ERR_INVALID_REPLY and leaves the outputs at their defaults.